When a loan is repaid in an exact, odd number of instalments, the repayment schedule shows one row too many. Examples are a Tilgungsdarlehen at 48 % repayment (25 rates) or a yearly interest-only loan over 5 years. The "Tilgung ist bei … p.a." note on the first instalment row also shows a wrong percentage. Row count, chart and info note should all match the real instalments.

The period count comes from Raten_bis_Tilgung. The code rounds that value to four decimals, adds 0.5 and passes the result through CInt. That works for fractions such as 47.3, but CInt rounds halves to even. An exact 25 becomes 25.5, which CInt turns into 26, while an exact 24 becomes 24.5 and stays 24. So the error only shows for odd whole counts, which is why it slipped through. I'll take Math.Ceiling of the value rounded to four decimals and keep that four-decimal rounding. Tiny float noise like 25.00001 then still collapses to 25, while a genuine 47.3 still becomes 48. The chart is probably filled from the same loop, so its point count should follow the row count without further changes, but I'll check.

The info text on the instalment rows computes BetragTilgung_pa and BetragTilgung_rest from Tilgung. It should use Ratenzins, which is the value written into the repayment column of that row. The comment example (250 × 12 on 100000 gives 3 %) already describes that amount, so only the formula and the comment wording need adjusting. The test should pin down several things: 100 000 at 48 % ends on lfdNr 25, the chart has as many points as the grid has rows, the info box contains the rate, the first row after TilgungsplanOffset reads 48.000000 %, and raising the interest to 6 % gives a rate of 4500. A yearly interest-only loan over 5 years should end on lfdNr 5.